There is no test checking that beating the final level of a world unlocks the next one. A player who clears world 1's last level should earn the world-2 achievement, and the menu should then show World 2 as playable, not locked. Without a test, this progression can break unnoticed.

The suite in WorldTests already drives scenes through the Play helper: it opens "LevelScene", sets up a board, fires shots and checks results. It has nothing on the handoff between worlds, though. I want a test that opens the level at Constants.TOTAL_LEVELS - 1. The test's name assumes this is the last level of a world, and I'd confirm that index. Then it lays out a small board of two pieces and fires one shot from (-1, 2, 0), which should clear it. After the win, the key from Achivement.GetKey(AchivementType.OPEN_WORLD_2) should be set in PlayerPrefs.

Checking the prefs key alone only proves the unlock was stored, not that the menu respects it. So the test also sets MapLevels.CurrentWorld to 1 and calls GotoMenuClick through Gui/ButtonEvents. It then asserts that the report contains "WorldPreview/Title: World 2" and that the WorldChange/WorldPreview/Locked element is not shown. I need to check that CurrentWorld = 1 really points the preview at world 2 and that this one shot actually wins the level.